When a room board refresh fails partway, for example because the local counters cannot be read while loading hand cards, the board stays marked as refreshing for good. Every later refresh is then skipped and the hand card list never reloads until the app restarts. A refresh that throws should still leave the board free, so the next refresh loads the cards again.

RefreshData starts a background task. The task sets CommBusiness.RoomIsRefresh to true, then either loads rooms with GetRoomListInfo or switches to hand cards with ActionSwitchModeCommand("hand"), depending on OperationMode and on whether this is the first load. It clears the flag only as the task's last statement. If any of those calls throws, the task faults before reaching that line and the flag stays true. Later refreshes probably check the flag and bail out, so the board is stuck. I could catch and swallow the exception, but that hides the failure and changes what callers see. Putting the whole branch in try/finally only moves the clearing, and the mode branches stay as they are.

For the test I use OperationMode "2" so the hand card path runs. I drop t_bi_counter so the load throws after the hand card list request has gone out. I call RefreshData and wait until one getHandcardList request has been sent and RoomIsRefresh is false. Then I refresh again and expect a second request. The test's own finally resets RoomIsRefresh so a failure cannot leak into other tests.